Pausing or resuming a group of progress entries can fail partway through with an "collection was modified" error. This happens when the progress list changes during the loop. Group pause and resume should finish over every matching entry without throwing, so the task list stays consistent.

The pause-group and resume-group handlers both run inside a MethodHandle lambda that loops directly over ProgressList. The comments say only Working entries are paused and only Pause entries are resumed. Changing an entry's state probably writes back into ProgressList, or raises notifications that add or remove entries. Either one breaks the live enumerator and throws an InvalidOperationException, which stops the loop midway and leaves part of the group untouched. I would rather not restructure how the state is updated or collect keys to process afterwards. The smallest fix is to iterate over a snapshot: a new List of the key/value pairs taken from ProgressList before the loop starts.

One edge case remains. An entry that was removed after the snapshot was taken may still be visited. The state checks that follow are probably what keep that harmless, but I still need to look at them. Other loops over ProgressList elsewhere probably need the same review. A test should pause and then resume a group whose handling changes the dictionary, and assert that there is no exception and every matching entry changed state.